Nothing outside the layer stack can find out when windows are pushed onto it or taken off, so any UI that depends on the current stack has to poll it. Callers also need a way to ask for the topmost window by the name GetLastLayer and to close every open window at once, top first. Windows that have already been destroyed must never be treated as live layers.

Right now the Count getter removes null and destroyed Unity objects from s_layers itself, and TopLayer goes through Count, so it is cleaned. Renumber does not clean the list first, though. If a window is destroyed between two stack operations, it can still receive OnChangedLayerNumber. I'll move that RemoveAll into a single Purge helper. Count calls it, and Renumber calls it before numbering, so numbering and any notification only ever see live layers. GetLastLayer just returns TopLayer. Renumber is the one place every stack change passes through, so that is where I'll notify listeners. After numbering, it hands Collector.Current.LayerMgr.Feedback a new ArrayList copied from s_layers, bottom first. The copy keeps listeners from changing the real stack. I still need to check that Collector.Current and its LayerMgr are always set by the time a layer moves.

For clearing everything, I could call DeleteLayer on the top layer in a loop, but that probably renumbers and notifies after every removal. Instead, AllClearLayer takes the top layer off the list, calls OnRemoveLayer on it, repeats until TopLayer is null, and then renumbers once. That gives one notification. If an OnRemoveLayer handler pushed a layer back on, this loop would never end, so that is worth keeping in mind. A test should check that listeners receive the layers in bottom-up order after two windows are shown. It should also check that Escape closes only the top window, that GetLastLayer then returns the window below it, and that the list is empty once the last window is deleted.